The multi-component results entry user control no longer builds with the rest of the Results Entry area. References to the shared error-level enums and to the localization helper are ambiguous, because more than one imported namespace offers a type with the same simple name. The file also imports report-generation and UI-control namespaces it never uses. The control should compile cleanly against the current set of referenced libraries. Every error it catches should still be logged with the same HIGH severity and NORMAL log type as before, so nothing changes at runtime.

The control's catch blocks all follow one pattern. They call LWErrorHandler.LogErrorToDB with the exception, Error.SECURITY_LEVEL.HIGH.ToString() and Error.LOG_TYPE.NORMAL.ToString(). The file imports LWPlatform, LWBusinessLayer, LWUIControls, LWSIMCServer, ElroVel and LWCalculationEngine, several Infragistics.Web.UI namespaces, and seven Infragistics.Documents.Report namespaces. Because of that, the simple name Error has several possible homes. The intended type is the one in LWPlatform, and the other Results Entry files that use the same enums point there too. The compiler probably finds a second Error in one of the other imported namespaces, and then every one of these calls stops resolving.

Localize looks like the same kind of problem. SampleInfo and DetailResultEntry are getting an alias that ties Localize to LWPlatform.Localize, so the name probably clashes there as well. This control needs the same alias. That keeps every existing Localize call unchanged and still picks the right type.

I could fix the Error clash with an alias like Localize. I'm going to spell out LWPlatform.Error at each call instead, which matches what Result_ResultEntry is getting at its LogErrorToDB sites. Error is a very generic name, and another alias for it could easily hide some other Error type a later import brings in. Writing the full name at each call site makes it obvious which enum is used. Localize appears far more often than Error, so there an alias saves a lot of noise.

The Infragistics.Documents.Report imports and LWUIControls are a separate matter. As far as I can tell, nothing in this control builds reports or uses those UI controls. Those namespaces may well be where the extra Error comes from. Even if they are not, unused imports only widen the set of names the compiler has to choose between, so I'll drop them. The catch is that something in the parts of the file I'm not editing might still use a type from one of them. After the change I need to do a full build of this control to confirm nothing else stops resolving. I should also check whether the project still needs the report assembly references at all, but that is a project-level question I'll handle separately.

Nothing here should change behaviour. The severity strings passed to LogErrorToDB are still the names of the same enum members, HIGH and NORMAL, because they come from the same type as before. Fully qualifying a name does not change what it binds to once the ambiguity is gone. The try/catch structure stays as it is, so every failure is still logged rather than rethrown. The same edit goes into every catch block so no call site is left with a bare Error. The other Results Entry files are getting the same treatment in parallel. SampleDialogue is being renamed because of a type-name clash, and code-built control classes are arriving for the popups. So this file is one piece of getting the whole area to compile together.

There is not much logic to unit-test. The main check is that the Results Entry area builds without ambiguous-reference errors. Beyond that, a test that forces an exception in one of these handlers should show a log row with severity HIGH and log type NORMAL, exactly as before. Any screen text that goes through Localize should still come back translated, which shows the alias resolves to LWPlatform's helper.